The loops in CitySelector use a generic counter name, `num`, everywhere. In some methods it is the loop index. In others it holds the number of city slots in `citiesUI`, and there a separate `i` is the index. Reading any loop means working out which role `num` plays in it, and that makes the selection logic easy to misread. The loops should use names that say what each value is: index variables that read as indexes, and the slot limit named as a slot count. Behaviour must not change at all.

In CitySelector the word `num` means two different things. In the init loop and in `selectedIndexChanged` it is the running index over `citiesUI` or over the list returned by `MyCitiesController.MyCities()`, and it is incremented each pass. In the other three loops (the selection lookup, the refresh that assigns cities to `CitySelectorItem`s, and the draw loop) `i` is the index. There `num` caches `Extensions.get_length(citiesUI)` and caps the loop together with `cities.length`. A reader who sees `num` in one method and then in another can easily assume the same role, which is the confusion to remove.

I will rename the counting variables to `i`, so every loop in the class uses the same index name. The cached length becomes `slotCount`, because it really is the number of UI slots the selector can show, and the condition `i < cities.length && i < slotCount` then reads as "stop at whichever runs out first." I thought about inlining `Extensions.get_length(citiesUI)` into the loop condition to drop the local entirely. I'm leaving the cached value as it is, because that would re-evaluate the length on every iteration and change the evaluation order. A pure rename carries no such question. I'm also keeping the loops as `while` loops rather than turning them into `for` loops, so the edit stays a rename and nothing else.

There is no behaviour to pin down beyond what already exists. Each rename is local to its method, and no field or parameter is called `i` or `slotCount` that could be shadowed, though I'll confirm that when I make the edits. The edge cases stay as they are: more cities than slots, fewer cities than slots, and an empty list all go through unchanged bounds. Any existing test of selection or drawing should pass untouched, and a compile check is the main verification.